Default-zone taps always count as near the perfect zone. A tap at the far edge costs and lifts exactly as much as one just beside the perfect zone, so the distinction the game intends never applies. Two smaller faults show up around a round as well. The "tap to start" text never finishes hiding after the first tap. A fade between two alphas starts from the image's current alpha rather than the one it is given. I want far default taps to cost more and lift less than near ones, the tap text to disappear, and fades to start where they are told.

The default-zone branch in SliderController decides near from far with two comparisons against perfectScore. Those comparisons are joined with ||, so nearly any slideScore passes, and every default tap gets gumScaleUpConst 15 and energyCounter -= 17. The lower bound also has the wrong sign inside the bracket: it subtracts perfectWidth / 2 minus the half-gap instead of plus. The near band should be symmetric, reaching perfectWidth / 2 + (defaultWidth / 2 − perfectWidth / 2) / 2 on each side, which is (perfect + default) / 4. I am fixing both the sign and the joiner, so a tap counts as near only when it is inside that band on both sides.

The current test, ADefaultTapCostsMoreAndLiftsLess, was written against the broken branch: 83 then 66 energy, two lifts of 15. After the fix, the first TapDefault is outside the narrowed near band. That band reaches about 3.9 from the middle, which is inside the perfect zone the tap missed. So that tap is a far tap and energy should read 80. To exercise the near path I widen the zones by setting perfectWidth 5 and defaultWidth 60. I then wait until the slider is moving with MarkerScore between 62 and 68, and tap; energy should drop to 63. A final TapWithin(20, 40) lands far again, bringing energy to 43. Lifts of 12, 15 and 12 put the score text between 294 and 316. I am renaming the test to say that the cost depends on distance from the perfect zone.

The tap text hide loop scales tapText toward zero. It only stops when the scale is close to tapTextScale, which it is moving away from, so hideTapText never clears. The check should compare against the zero vector. The round-start test should then assert that tapText.activeSelf is false after "tap" and "wait 2". The deactivation probably happens in that same finishing branch, but I still need to confirm that.

In LerpFunctions.fromAlphaToAlpha, each step lerps from startColor.a, the image's alpha when the fade began, and the from argument is ignored. A fade that is asked to run from 0 to 0.6 on an opaque image therefore starts at 1. Lerping from the given from value fixes it. To pin this down, I extend the smooth-number test: I set the daily background image to alpha 1, start a fade from 0 to 0.6 over 0.5, and assert that the alpha right after starting lies between 0 and 0.05.

Other fixes go in alongside these. I reset timeToShowSpaceBackground when a round resets. City layers should return to their own saved start positions and scales. lerpByTime should snap to end_pos at the end. The hardcoded English language setting comes out. Two of these, the space background reset and the language setting, have their own tests elsewhere, so this file only needs the three changes above.